The GPX loading code, along with other call sites, logs exceptions through Helper.DBG_ERROR-style constants and, in one form, Helper.Priority.NORMAL. These do not line up with the logging helper the project now uses. Every exception logged during GPX loading should still be recorded as an error, and the project should build cleanly.

Each catch block in the GPX loading routines calls Helper.LogException with Helper.DBG_ERROR as its first argument, followed by the "Exception during GPX loading" message and the exception itself. The logging helper now takes a LogEntryType as its first parameter, and that enum has a single member, Error. The helper appends a timestamped line with the type and message, then the exception, to log.txt in the program folder, and it swallows any failure of its own. Since Helper.DBG_ERROR is no longer what LogException accepts, these four call sites need LogEntryType.Error. That keeps them at error severity, and I leave the messages untouched.

Other files need the same update: the settings loader's position-parsing catches and the picture-capture catch in a form, which used Helper.Priority.NORMAL. Making all of them error-level is consistent, because every one of them logs a caught exception. I should still search the project for any remaining DBG_ERROR or Priority references. For a test, forcing a malformed GPX load should append an "Error: Exception during GPX loading" entry to log.txt without any exception escaping.